Several helper methods in WebInvoiceHelper store a result in a local variable only to return it on the next line. Other classes in the codebase have the same pattern. The goal is to tidy these so each method returns its expression directly, making them shorter and more readable. Behaviour must stay exactly the same.

In WebInvoiceHelper, GetItemBalanceByAsync awaits InvoiceItemMovementDAO.GetItemBalanceBy with the item and store, assigns the result to balance, and returns it. The digits-only helper first returns the input unchanged when it is null. Otherwise it assigns the Regex.Replace result that strips every non-digit to result and returns that. Neither local is used for anything else. Removing them and returning the expression directly changes no semantics. The await still happens in the same place, and the null guard stays as it is. The same pattern probably exists in PageInfoService and some WebCommon components, so I want to clean those up together for consistency.

This is the plain inline return. It is not a switch to returning the Task without await, because that would change how exceptions surface and would alter the method's shape. Existing tests of these helpers should pass unchanged. A quick check worth having is that null input still comes back as null, and that mixed text comes back digits-only.